The firmware update screen misbehaves with multiple devices. Updating stops checking remaining devices after one fails, update-info queries probably run on unused device slots, and initialization errors vanish silently. Every connected device should be checked and reported, and initialization failures should reach the log.

The native layer fills `devices` and reports the count in `validNumber`. The update-info check still walks the whole `devices` array with foreach, so it probably calls `evreNia_UpdateDevice_GetUpdateInfo` on slots past the valid count that hold zero or stale handles. I'll loop by index up to `validNumber` and read `devices[i]`. That is better than filtering out `IntPtr.Zero`, because it trusts the count the API actually returned. Separately, the `catch (Exception)` around `evreNia_UpdateDevice_Initialize` swallows everything. I'll name the exception and pass it to `logger.Error` with the full `ToString()`, leaving the finally block as it is.

In the upgrade status loop, a failed device logs "升级失败", sets `UpdateMessage`, and then breaks. That `break` probably ends the scan over the other entries (`kv`) before their results are handled. Removing it lets each device's outcome be processed before the `Thread.Sleep(2000)` poll. A test should pin down three things: with two devices where the first fails, the second's result is still handled; `GetUpdateInfo` is called exactly `validNumber` times; and an initialization exception is logged.